The export-reading and PE-header helpers in this misc code are hard to read. Locals carry unclear numbered names such as exportedNames2 and exportedNames3, and the stream-position assignments are wrapped in a double cast that adds nothing. Please tidy these into plainly named, directly written code without changing what any method returns or reads. The code is easier to review and maintain that way.

Today the method that gets exported names makes one of two objects. For paths that end with the MacOSX_universal extension it builds a DwarfFile; for anything else it opens a PeFile in a using block. Each branch stores the result in a numbered local, sets is64Bits, and returns. The two locals sit in sibling scopes, the if block and the using block, so C# lets both be called exportedNames. I still need to check that no outer local with that name exists in the method. In the PE-header method, peHeaderOffset is a uint, so the sums such as peHeaderOffset + 24u are uint. The code casts each sum to ulong and then to long before assigning it to Position. Since uint widens to long implicitly and the casts come after the addition, dropping them keeps the same value, and any wraparound in the uint addition happens the same way as before.

The other file gets the same kind of renaming (product1 to component, license1 to license), so I am applying one convention across both. I leave the magic value 267, the offsets 96 and 112, and the nonzero test on the read uint exactly as they are. Behaviour should not change at all. A test should confirm that the exported names and is64Bits are unchanged for a Mach-O and a PE input, and that the header method gives the same result for 32-bit and 64-bit PE files.